When someone registers with stray spaces around the username (for example " boris "), the account is saved with those spaces. Logging in afterwards as "boris" then fails. The spaces should not end up in the stored username, so that the plain name signs in.

Right now AuthService.Register copies d.Username straight onto the new AppUser. A name typed with leading or trailing blanks therefore ends up in the database exactly as typed. Login probably looks up the trimmed name, so the stored value never matches and the new admin cannot sign in. The simplest fix is to trim the username where the AppUser is built. I would rather do that than relax Login to compare trimmed or loosely matched names, because that would leave dirty values in the table. It would also push the trimming into every lookup. UsernameExists should probably trim its input the same way, so a padded duplicate is still refused. I still need to check that.

For the test, I change the second registration in the existing StartAndAuthTests case to use " boris ". Then I assert that auth.Login("boris", "pass2") succeeds. That ties together the stored form and the way Login finds it. The test leaves the password untrimmed, and I keep it that way, since spaces in a password can be intentional.